Device discovery has three problems. The device list a caller gets back is the same dictionary the background listener keeps writing to, so reading or enumerating it while replies arrive can fail. A device name with non-ASCII characters comes out garbled. And starting a discovery again right after stopping it does not keep the listener going: it still ends after the next datagram, so later replies are lost. All three should work reliably.

Right now DeviceDiscovery always broadcasts but starts a listener thread only when _threadListener is null, setting _enableListener inside that branch. StopDiscovery probably clears the flag, and the listener leaves once the next datagram arrives. If a caller stops and then starts discovery before that datagram, the thread still exists, so the branch is skipped and the flag stays false. The listener then quits after the first reply. Setting _enableListener = true at the top of DeviceDiscovery, before the broadcast, means a listener that is still waiting keeps running for the replies to this broadcast. Restarting the thread instead would mean fighting over the socket that the blocked Receive holds.

getDeviceList returns m_Devices itself. Any caller enumerating it while ThreadListener assigns new entries can hit a concurrent modification. A copy taken under a lock on m_Devices fixes that. So does locking the listener's write and the Clear in DeviceDiscovery. A caller now sees a snapshot, and code that held the old reference expecting it to grow will need to call getDeviceList again. Callers elsewhere probably need checking for that.

Incoming bytes are turned into text by casting each byte to char, which mangles multi-byte UTF-8 names. Encoding.UTF8.GetString fixes that.

A test should enumerate a returned list while a new reply lands and see the enumeration finish without the new entry. It should also call StopDiscovery then DeviceDiscovery and confirm that two later replies both arrive. Finally, it should check that after a plain StopDiscovery exactly one more reply is taken.